The warning HUD still names tank states as nested inside the Tank class, which no longer matches where the state enum is declared, so this screen does not compile alongside the other screens being updated. The goal is for the HUD to keep showing the same warning and danger cues for each enemy tank state and to build again.

WarningHUD checks each enemy tank's State against Tank.TankState.Reloading, Aiming, Firing and WaitingForReset. From those checks it turns on the warning label during the last quarter of a reload (ReloadPosition at or above 0.75), or the danger label when AimingWait drops under 0.3 seconds, during firing, and while waiting for reset. The state enum is probably now declared at top level instead of inside Tank, so the qualified name no longer resolves. Other screens are getting the same kind of fix: MyTanks and MyTanksNew now reference ShopItem.ShopItemType.Tank.

I only need to point the four comparisons at TankState. I will not add a using alias or a nested shim on Tank, because that would keep two names for the same enum. None of the thresholds, sounds or label toggles change. Other scripts that still write Tank.TankState need a look as well. The important check is a compile, plus a quick play pass confirming the labels still flip at the same moments.